Calling InAppState.ValueOf from C# fails at runtime. It probably fails with a missing-method error because the registered JNI signature names a static valueOf method that the Java enum class does not declare. Callers need ValueOf to resolve and return the matching enum constant.

Right now the binding registers valueOf with the signature (Ljava/lang/String;)Ljava/lang/Enum;. The __id string used for the static method lookup has the same signature. A Java enum's generated static valueOf(String) returns the enum's own type, here com.evvador.android.sdk.inapp.InAppController$InAppState, and not the erased java.lang.Enum. The JNI lookup uses the exact descriptor, so this one probably won't resolve. I'll change both the Register attribute and __id to use the InAppController$InAppState descriptor, with the $ for the nested class. The two strings have to stay in sync.

The managed signature stays public static Java.Lang.Enum? ValueOf(string?), so existing callers don't break. They still cast to InAppState, and I'll update the comment to say the cast comes from how the binding exposes the result, not from Java. Returning InAppState directly would be nicer, but it changes the public API, so I won't do it here. Java still throws for a name that matches no constant. A test should call ValueOf with a valid constant name and check that the cast InAppState instance is returned. It should also check that an unknown name surfaces the Java exception.